The panel's page and arrow key scrolling depends on an unnamed scroll-state flag, so it is unclear which scroll bar enables it. It can stop working when the other bar is the one shown. Keys should scroll whenever either scroll bar is visible, and the check should be readable.

ProcessDialogKey currently gates its handling of PageDown, PageUp, Down and Up on this.GetScrollState(2). The bare 2 does not say which scroll-state flag it means. The summary and the inline comment talk about the vertical bar, but the call itself does not confirm that. As a result, whether the keys scroll depends on one flag, and when only the other bar is visible the keys fall through to the default handling. I want to use the named ScrollableControl.ScrollStateVScrollVisible and ScrollStateHScrollVisible constants and accept either one. That makes the intent explicit and covers both layouts. I will keep the rest of the method as it is and update the summary to say "a scroll bar".

There is an edge case when only the horizontal bar is visible. The handled keys are all vertical ones, so I still need to check what the existing scrolling body does with them in that state and make sure it does not jump or misbehave. A test should cover four cases: only the vertical bar, only the horizontal bar, both bars, and neither bar. In the last case it should confirm that the keys are passed on unchanged.